The steel connection code needs geometry helpers in the common geometry class that work on plain coordinate arrays, and they are missing. It has to rotate a flat list of points in the XY plane, take a vector's length, normalise it, and form cross products. It also has to tell whether two 3D lines or segments meet, and where, and whether a point lies on a segment. Each caller now writes its own version of these. The length tolerance is also a compile-time constant, so a caller working at another scale cannot adjust it. The goal is one shared, tolerance-aware set of helpers that callers can tune.

The geometry class today has a length tolerance, `EpsilonLength` (1e-9), declared `const`, an `IsZero` test, and `RotateXYClockwise`. That rotation takes one vector and treats a missing third component as zero. The connection analyzer and dialog code need several other operations, and the analyzer's new `IsLineCrossingLine` already calls `IsIntersectionLine3D` on the class. Right now it has nothing to call.

I'll make `EpsilonLength` a `static` field so callers can change the tolerance to fit their units. The cost is real. A `const` is copied into callers when they compile, so every assembly that reads it needs a rebuild. Any use of it where a constant is required, such as a default parameter value or a case label, will stop compiling, and I still need to search for those. It also becomes shared mutable state, so a caller that changes it affects everyone.

For the many-point rotation I'll walk the flat array in steps of three and reuse `RotateXYClockwise` for each triple, so the maths stays in one place. A trailing x,y pair with no z is rotated as if z were zero, and no z is written back. `GetLength`, `GetUnitVector` and `CrossProduct` are plain array versions and read index 2, so unlike the rotation they need three components. `GetUnitVector` returns a copy of the vector when its length counts as zero, rather than dividing by it.

For the line intersection I considered working on raw arrays. But `REXxyz` already has dot product, length and the arithmetic operators, and `getDblArray` is being added to it, so I'll wrap the inputs in `REXxyz`. I'll use the standard closest-point method on the two lines. It returns false if either direction has zero length, or if the denominator is tiny compared with a·c, which means the lines are parallel. It solves for the parameters s and t and rejects the result when the two closest points are more than `EpsilonLength` apart. In segment mode it also rejects s or t outside 0 to 1, widened by `EpsilonLength`. Note that this applies a length tolerance to a parameter, which is dimensionless. On success the output is the midpoint of the two closest points, and `point` is left unchanged on failure, which is why it is passed by `ref`.

`IsPointOnLine` projects the point onto the segment. It accepts the point if its distance from the foot of the projection is within `EpsilonLength` and its position along the segment lies between the ends, with the same tolerance at each end. A zero-length segment becomes a plain distance check against the start point.

Tests should cover these cases:
- Two crossing segments, checking the returned point.
- Skew lines, which must not meet.
- Parallel and collinear lines, which must return false.
- Segments whose infinite lines meet outside one segment: true when `infinite` is set, false otherwise.
- An endpoint just touching the other segment within tolerance.
- A degenerate, zero-length segment.
- Rotation of a two-point list compared with single-point calls.
- The unit vector of a zero vector.
- A point on, beyond and beside a segment.